Prefab instantiation calls across the codebase still wrap `Instantiate` in redundant `as` casts or explicit C-style casts. Unity's generic `Instantiate` already returns the prefab's own type, so the casts only add clutter and can hide real type mismatches. The goal is plain, type-inferred instantiation everywhere.

In this file, both the side mines and the explosion circle are created with `Instantiate(circlePrefab) as lemon.Circle`. `circlePrefab` is typed as a Circle, so the generic overload of `Instantiate` already returns `lemon.Circle`, and the `as` does nothing. It is also slightly harmful. If someone later changed the field's type, `as` would quietly yield null and fail further down at `.transform`, whereas a direct assignment fails at compile time. Dropping the cast is better than switching to a hard cast because it lets the compiler check the type.

The same pattern shows up in many places: Circle, TextMesh, GameObject, TrailTail, PlayerStats, ScenarioArea, the generic pool's `T`, and the explicit-cast forms. I am cleaning them all up together so the style is consistent. Each changed call has to be checked to confirm its prefab variable is statically typed as the target type; otherwise the build breaks. Behaviour does not change, so a successful compile is the main check.